On the estimate page, service amounts written into the grid's text boxes do not show up when the site runs on Mono. Row controls are looked up by their .NET client names, which on Mono are one lower, so no control is found and the amount is silently skipped. Amounts should appear on both runtimes.

Today fp_SetTemplateCellValue builds a control name from the grid name, "$ctl", the rowID plus 3, and the control name. Below row 7 it adds a leading zero, so row 0 resolves to gridService$ctl03$txtAmtSer. That offset of 3 and the padding rule hold for names generated on .NET. On Mono the generated names are one lower, so FindControl returns Nothing and the If Not rowControl Is Nothing guard drops the value without error. Adjusting the offset per runtime would only add another guess about naming. It is more robust to find the grid by its ID, cast it to DataGrid, take Items(rowID), and call FindControl(controlName) inside that item, which uses no generated names at all.

Two edge cases differ from before. If gridname is not a DataGrid the CType fails, and if rowID is out of range Items throws, where the old code just found nothing. A missing control inside an existing item is still left unchanged. The Budget page has the same helper and needs the same fix. A test should set a value on rows 0 and 7 and confirm that the formatted currency appears on each, ideally under Mono as well.